Several pieces of the main window are missing or broken. The top-bar buttons (customer service, chat, enterprise QQ, contact, help) stay highlighted after the user moves elsewhere. The chat button should keep its highlight while the chat window is open. The sign-in icon also keeps its selected look after navigation. After a successful login, the account is not recorded as the current user, so the login window cannot preselect it next time. The cloud phone list entry in the phone purchase breadcrumb needs to point at the cloud phone list page.

Today the main window tracks the selected left menu through xCurrentBorder and MenuIsSelectedGrid. Nothing resets the top-bar check boxes imgKefu, imgIM, imgQiYeQQ, imglianxi and imgBangzu, or the sign-in pair ximgQiandao and xsvgQiandao, whose state lives in imgQiandao.Tag as the string "True" or "False". Other pages and windows probably need a way to ask the main window to clear these. I'll add two public overloads of one method. The bool version clears every top button and, when the main frame has navigated, also clears the sign-in highlight. The CheckBox version keeps only the clicked button checked, and it clears sign-in only when that button is imglianxi. In both versions imgIM is left alone while VWindow.Get<IMMainWindow>() returns a window, so the chat button tracks the open chat. The sign-in reset exits early unless Tag reads "True", which keeps repeated calls harmless. I'll also expose a static IMWindow field for the older chat window, which other code probably expects to reach through the main window. Who assigns and clears it still needs a look.

In the saved-login branch, the code copies username2, status and LoginMethod onto VContext.User and stops there. The login window now builds its account list from NativeConfig and preselects NativeConfig.GetUser() ?? NativeConfig.GetLast(). That only helps if the current user is persisted, so after filling VContext.User I'll also set VContext.LoginMethod, call NativeConfig.SetUser(s.username2) and then NativeConfig.Save(). The else branch stays as it is.

The breadcrumb uses new List() next to a List<Run>, which is easy to misread as the generic collection now that a page class named List exists. I'll qualify it as Pages.CloudPhone.List rather than renaming the page, because the page's name is probably used elsewhere. For consistency, I'll also shorten the fully qualified pelriLin.Common.ApiUri.UserInfo in MyInformation to ApiUri.UserInfo, which assumes that namespace is already imported in this file.

A test should check the following. With the chat window open, both overloads leave imgIM checked. With it closed, imgIM is cleared. The CheckBox overload keeps the passed button checked. Sign-in is reset only when isNavigate is true or the contact button is clicked, and only when Tag was "True". After login, reopening the login window preselects the same username2.